Two things are wrong in the interview. Populism never comes up: no question and no speech or answer box is ever drawn from that topic, so a quarter of the written content cannot be seen. Picking an answer also goes wrong. Its effect on the public mood is not weighted by the share of its own topic, and the politician never reacts, even when an answer leaves the mood very low or is a pass. All four topics should appear. Each answer should move the mood by its effect scaled by its topic's share, and the politician should react to each answer.

In GM, GetRandomQuestion picks its pool with UnityEngine.Random.Range(0, 3). The speech-box loop does the same for each box. The integer overload excludes the upper bound, so only indices 0 to 2 are drawn and the Populism branch of each switch is never reached. The fix is to draw from Range(0, 4). I prefer that to reordering the switch cases, because the bound is the actual error and the switch already has a Populism case.

The second fault is the topic number that the boxes pass to Modifier. Both the speech path and the question-answer path store type.ToString(), which is zero-based. Modifier treats tema 0 as "no topic, full weight", according to its own comment about resetting to topic 0. So an Economy answer probably lands at full weight, and every other answer is probably weighted by the share of the topic before it. Storing (type + 1) makes tema 1-based: 1 to 4 for Economy, Education, Society and Populism, matching the order of porcentajeEconomia, porcentajeEducacion, porcentajeSociedad and porcentajePopulismo in percentageTheme. I change the stored value rather than Modifier's lookup, because 0 already carries the "unweighted" meaning in Modifier and I don't want to overload it. Both GM sites that fill the boxes need the change, or question answers and speeches would disagree.

Third, the click in Modifier changes the mood and resets tema to 0, but it never calls cambioPorRespuesta. That is probably where the politician's animator triggers get set, so he never reacts. I add the call right after the reset, so the reaction sees the mood as the answer left it. I leave the reset-to-0 behaviour as it is. That is outside this task.

The tests pin these behaviours down. The first clicks a box while tema is still 0 and expects the full effect. After a frame refresh, the box text must be a speech line of its topic, and a second click must move rango by int.Parse(effect) * share[tema - 1] / 100, using integer division as the code does. A click at a point off the boxes must leave both the mood and the box texts unchanged.

The second test runs UpdateSpeech and UpdateQuestionBox 60 times. After each speech round, every box's text must come from its own topic's pool in the speech data, and the four texts must be distinct. After each question round, the question text must come from the question pool of the shared topic. Every box's text must come from that topic's answer pool, all four tema values must be equal, and the texts must be distinct. Over the run, the topics seen must be exactly {1, 2, 3, 4} for both speeches and questions. With 60 rounds, a missed topic from honest randomness is unlikely, but the test still depends on chance, and I accept that. I also need a Topics overload for Answers alongside the existing one for Speeches.

The third test fixes the politician's reaction. With rango at 50 and an effect of +5, no "=set" trigger should appear on the Player. On a fresh interview, with rango at 5, an effect of -5 and the text "Paso.", I expect isSuperNervous, LoseLive and pass all set. Those expectations rest on cambioPorRespuesta's current thresholds and its check for the pass text. I still need to confirm them there rather than assume them.